The reset test in FormulaPlan.Tests clicks a long run of filter buttons, generates, then resets, but never confirms that generation produced any codes. If the filters leave nothing, reset is only checked against empty output. The test should prove there were real results first.

Right now the test records every DSkinButton's BaseColor, clicks all the filter buttons (including btnDMZ3JC2 and the two AllSelect buttons), then btnShengcheng and btnReset. After that it checks the filter fields such as strOutD3, diweiPcbw and joPc, and probably the button colours. Nothing checks Codes between generating and resetting. So if this filter mix probably filters everything out, the test still passes and says nothing about clearing real output.

I plan to split the clicks. First I click the filters that are expected to leave results, using btnDMZ3JC1 instead of JC2, then generate and assert Codes is not empty. Only after that do I click btnDWPCbwAllSelect and btnJOPCAllSelect, then btnReset. Clicking those two after generation still changes their state, so the field and colour checks still cover them. Whether JC1 really yields codes here is worth confirming when the test runs. The fields list and colour dictionary stay as they are.